Stored models such as settings have no way to refresh an object that is already in memory from its row in the database. Callers should be able to reload an object's values in place and be told when its row no longer exists. The projection query helpers also need to return their selected values.

The two projection helpers currently pass the select expression straight to Table<T>().Select. The sqlite-net table query translates the where filter into SQL, but the projection probably has no translated form and falls to the LINQ to Objects Select, which takes a delegate, not an expression tree. Calling Compile() on the expression fixes this. Filtering still happens in SQL, while the projection runs in memory over full rows. The finally blocks that call SetConnectionState stay as they are.

For the reload, I take the table mapping, look up the row with Find using the object's primary key value, and copy every mapped column back onto the same instance. Returning a fresh object would not help, because models reload themselves and callers keep their existing references. Copying through the setters also lets observable properties, such as Message's Status, raise change notifications. When no row exists I return false. A type without a primary key would fail on mapping.PK, so this is only for keyed models like Settings. Ignored properties are left untouched. Tests should check that a changed stored value overwrites the in-memory one, that a missing key returns false with the object unchanged, and that both projection helpers return the expected values.